Two failures in the tag handling need fixing. First, a firmware update can lose its downloaded image between the download and the moment the tag's bootloader is found. Today that exception escapes the DFU code and can bring the app down. It should be reported on the update monitor as "Upgrade Failed", naming the exception, and leave the app ready to try again. Second, a trip started while the paired tag is out of range never connects to it. Once the first connect attempt gives up, the tag stays disconnected even after it comes back. It should reconnect while the trip is in progress.

In the DFU service, the catch around the upgrade work does `throw ex`. A missing zip therefore surfaces as an unhandled exception on a background thread instead of a completion event. I want that catch to raise `CompletedPrivate` with `DfuFailure.Exception`, so `DfuCompletedHandler` logs "Upgrade Failed" with the failure. A second start while `updateThread` is set should also report `InvalidState` rather than returning silently. The discovery handler should unsubscribe once the DfuTarg or NorderioDfu device is found, so one bootloader advertisement cannot start the work twice. On the app side, the catch in `TriggerFirmwareUpdate` has to reset `UpgradeInPrgress`. Otherwise the flag stays set and the next attempt is refused.

For the trip, the connect path catches `TaskCanceledException` when the 20 s attempt times out and does nothing, so nothing ever tries again. I could make the first attempt wait longer. But a tag can be away for an unknown time, so the better fix is to wait 10 s and call `ConnectDefaultDeviceAndStartUpdates` again, but only while `NorderioCoreLocation.Instance.InTrip`. That stops the retries once the trip ends instead of polling forever. The stored device ID stays as it is.

The first test should drive the real path. It pairs a tag with firmware that needs an update, waits for "ScanningForDfuTarget" in the monitor log, then deletes the files directly in the Firmware folder in the personal directory. It asserts "Upgrade Failed" and "Exception" appear in the log. It also records exceptions through `Phone.Crashed` and asserts none arrived. The second test pairs a tag, removes it, and starts a manual trip. It waits 22 s so the first attempt has given up and asserts `Mgr.CurrDongle` is null. Then it brings the tag back and expects the connection within 15 s, which leaves room for the 10 s retry delay. Both tests restore the home page in `finally`.